The single-argument Draw(code) on the barcode classes computes its default position and size by converting through the current Graphics object. The defaults should instead resolve in one fixed unit, so that a barcode drawn with defaults comes out the same however the Graphics is set up.

Today Draw(string code) sets pX and pY from cm.CmTo(pG, 5), pWidth from the code length and pHeight from 1.5, all converted against pG. Each result therefore depends on pG's state, probably its page unit or resolution, so the same code can get different defaults on different targets. If pG is not yet set when this overload runs, the conversion may also fail. I want the centimetre defaults converted into a fixed target, millimetres, using the CmTo variant that takes a GraphicsUnit. I still need to confirm that variant exists and returns what I expect. I prefer this to reading the unit from pG, because reading it from pG would keep the dependency I am trying to remove.

The null, empty and non-positive checks in this file stay as they are, and so does the null-safe width ternary. The same edit goes into every barcode class that has this overload. A test should check that Draw with a known code gives pX, pY, pWidth and pHeight equal to the millimetre conversions of 5, 5, the code length and 1.5, whatever the Graphics page unit is. It should also check that a null or empty code still returns without writing anything.